The tower, chart and summary windows refer to the sky path singleton, its floors and its event set by names that SkyPath and its SkyNode type do not expose, for example SkyPath.Instance, currentNode, restResetSRT, node.passed and node.boxIdx. As a result those windows do not build, or cannot read the state they display. They should be able to reach the existing floor, monster, reward and progress data under the names they already use, with the same values the class holds today. One extra per-floor flag is needed so a window can record that it has already shown a floor's bonus tip.

SkyNode already holds everything else the tower windows ask for. It has index, floor, dataTower, tgMonsterGroup, isMonsterSetted, isTreasure, subType (the box index), heroTeam, mainHero, bossName, reward, rewardOnClick and IsFinished(bool). SkyPath keeps the singleton in s_instance behind a static getter. It also exposes FightEvt as a HashSet<SkyPathEventCallback> and has floor properties: nodesCount, furthestFloor, realFurthestFloor, reachableFloor, lastCurFloor, fightStage, currentStage, curFloor, curFloorTime and isValid, plus the m_resetCountLeft counter. The windows simply ask for these things by other names.

I don't want to rename the existing members, because code inside SkyPath and probably elsewhere already uses them. I also don't want to rewrite every window to the current names, since the same kind of mismatch is being handled in RealTimeGrid, GridSupport and GGameLogic in the same way. So I'll add thin forwarding properties that read the existing members and add no logic of their own. Most are read-only. countOnTower needs a setter that writes lastCurFloor, because a window assigns it. bonusTriggered cannot forward to anything: it is window-side bookkeeping, so it becomes a plain public field on SkyNode, defaulting to false, set by the window once the tip has been shown. Some of the requested names are unclear, such as qvc and level for the instance, or m_iSkyPathLevel. I'll map them by what the callers read, not by what the names suggest.

There are a few meanings I need to keep straight. On SkyNode, stage is the 0-based index, while id and toStage are the floor. On SkyPath, stage means curFloor. These are two different "stage" concepts on two classes, and the windows rely on exactly that. emptyMonsterGroup is only tgMonsterGroup == null. It must not reuse needRandomMonsterGroup, which also requires dungeonId > 0. hasMonster, isFightable and canFight all mean isMonsterSetted. passed is IsFinished(false), not the true variant. The furthest-floor style aliases must go through the existing properties, not the raw fields, so they keep any clamping. One getter, for instance, limits m_furthestFloor to m_nodes.Length - 1. Every instance alias returns s_instance directly, so before Create they all return null, as the existing getter does. Callers need to keep their null checks.

The two event aliases return the same FightEvt set object. Adding a callback through either one therefore registers it for NotifyEvent. The windows in the other files still need a look to confirm they only use members I'm providing here, and that none expects a setter I'm leaving out.

A test should check the following. Each alias returns the same value or the same reference as its underlying member. countOnTower's setter changes lastCurFloor. Instance, singleton and GetInstance() are null before Create and the same object after it. passed agrees with IsFinished(false) on a finished floor and an unfinished one. bonusTriggered starts false and holds its value per node. emptyMonsterGroup differs from needRandomMonsterGroup when dungeonId is 0.